The instant dialog finds its child elements through its own out-of-currency tag enum. That enum duplicates tags the out-of-currency dialog already defines in SCOutOfCurrencyDialogTags, so one scene has two separate lists of tag numbers that can drift apart. When they do, a lookup can return null and the header, cash label, wallet or housefly animation silently fails. Other dialogs are being moved onto per-dialog SC-prefixed tag enums, and this dialog should match. It should resolve every element from the single out-of-currency tag definition, and on screen it should behave exactly as it does now.

The dialog reads every element through `renderElement.ChildWithTag`, casting members of `StarChefOutOfCurrencyDialogTags` to `int` or `uint`. This happens in `InitializeScene`, in the setup path that takes `inInstantType` and `inCashCount`, in `WalletAnimationEnded` and in `HideFliesAnimation`. The elements it finds are the instant button control, header, description, instant and cash text, item back and item slots, wallet and fire-fly. `SCOutOfCurrencyDialogTags` already describes the same scene with its `eOutOfCurrency*` members, so two enums describe one layout. Neighbouring dialogs are moving the same way: the in-app offer scene goes to `SCInAppOfferSceneTags`, and the FB reward error dialog moves off `SCDefaultTags.BASETAGENUM`.

I can rename each of these tags in the dialog to the `eOutOfCurrency*` names, or I can add the `STAR_CHEF_ELEMENT_INS_DIALOG_*` names to `SCOutOfCurrencyDialogTags` as aliases of the existing members and only change the enum type here. I prefer the aliases. Every call site keeps its member name, so the edit is a mechanical type swap, easy to check by eye. The enum also records in one place which out-of-currency tag each instant-dialog name means. Each alias where a counterpart exists is defined as that member, not as a repeated number, so the two cannot drift. HEADER maps to the header text and DESCRIPTION to the desc text. INSTANT_CONTROL maps to the buy button, WALLET and FIRE_FLY to the wallet and housefly animations, and CASH to the cash icon. ITEM_1, ITEM_2, ITEM_2_COST and ITEM_BACK have no counterpart, so they get explicit numbers. I need to confirm against the scene data that those numbers are the tags the layout really uses.

Some mappings need a closer look. CASH resolves to `eOutOfCurrencyCashIcon`, yet the dialog reads it as a `CTextImageElement` and calls `SetText` on it in the setup path. I have to confirm that tag is really a text image element, or the typed lookup probably fails. INSTANT_CONTROL must likewise resolve to a `CControlElement`, because `InitializeScene` calls `SetIsActive(true)` on it. The mixed `int` and `uint` casts and the `true`/`false` recursion arguments stay as they are; only the enum type changes.

Alias members give the enum duplicate underlying values. Casting is unaffected, but anything that calls `ToString`, `Enum.GetName` or iterates the enum could now meet the alias name. That still needs a look at other users of `SCOutOfCurrencyDialogTags`. Once nothing references `StarChefOutOfCurrencyDialogTags`, I should check whether it can be deleted. Its other uses in the project need checking first, since leaving it would keep the duplication I am trying to remove.

Nothing else in this dialog changes. The flow stays the same: the wallet animation ends, `WalletAnimationEnded` starts the fly animation, and `HideFliesAnimation` hides the fly. The cook, serve and other instant-type branches lay out items the same way around `lockBack` and `plusBack`. `mCashRequired` is still set from `inCashCount`.

A test should open the instant dialog for each handled instant type and check that every `ChildWithTag` lookup returns a non-null element of the expected type. That includes the cash text receiving the formatted `inCashCount`, and the item back and item slots used in the frame maths. It should also run the wallet animation through to `WalletAnimationEnded` and `HideFliesAnimation` and check that the fly element is found and ends up hidden. A small unit check that each alias equals the `eOutOfCurrency*` member it maps to would pin the mapping itself.